Detaching a stylus handler from a wrapped WPF element does not work. After a host calls Remove_StylusUp, Remove_StylusMove or any other Remove_ method for stylus events on a framework element, the handler keeps firing. Document references, fixed pages and page content behave the same way. Hosts cannot unsubscribe. Handlers pile up across sessions, run against state that is already torn down, and keep elements alive. Removing a handler should stop exactly the subscription that the matching Add created. It should do this for every stylus event, including the system gesture and capture events.

Each Add_ method wraps the host's VallaRel handler in a fresh System.Windows.Input.StylusEventHandler lambda, or a StylusSystemGestureEventHandler lambda for the gesture events. The lambda casts the WPF StylusEventArgs, or StylusSystemGestureEventArgs, to the VallaRel type and then calls Event. It attaches that lambda with +=. The matching Remove_ method builds another lambda with the same body and passes it to -=.

That second lambda is a different delegate. Each one closes over Event in its own closure object, so the targets differ and delegate equality fails. WPF finds no matching handler, and -= quietly does nothing. The code reads as symmetric but never removes anything. The same flaw appears in every wrapper class that uses this pattern, in the lambda and the anonymous-delegate forms alike.

The remove side needs the exact delegate instance that the add side attached. One option is a field per event per class, but that only holds one handler and multiplies fields across many wrappers. Another is a dictionary private to each class, but that repeats the same bookkeeping in every file. I'd rather route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the source element and the host handler, then returns the wrapper for +=. TakeHandler looks up that same key and returns the stored wrapper for -=. The freshly built wrapper is still passed to TakeHandler, so it can fall back to that delegate when nothing is stored. Then -= stays a harmless no-op when the handler was never added, as it is now. The call sites keep their shape, so the change across all these files is mechanical, and the generic parameter carries StylusSystemGestureEventHandler where needed.

Several edge cases matter. The same handler added twice gets two wrappers today and runs twice per event. The registry should hold both and release one per Remove, so add-add-remove leaves one live subscription. The key includes the element, so one host handler attached to two elements stays separate, and the event name keeps StylusMove apart from PreviewStylusMove. Lookup relies on Event comparing equal between the Add and Remove calls. That holds if the host passes the same delegate instance both times. If the interop layer hands over a new wrapper per call, lookup will miss, and that still needs a look. The registry also holds strong references to elements and handlers until they are taken back, so I should check how it handles entries for elements whose handlers are never removed.

The other wrapper classes need the same treatment: document references, FixedPage, PageContent and probably further element wrappers. The event name string in each call has to match on the add and remove side, because a typo would make removal miss without any error. Keeping the string identical to the CLR event name in each pair guards against that.

Tests should raise a stylus event after add then remove and assert the host handler is not called. They should cover add twice, remove once, and assert one call per event. Remove without a prior add should not throw. One handler on two elements, removed from one, should still fire on the other. At least one StylusSystemGesture case should be included, since it uses a different delegate type.